The Aes128Gcm proxy no longer matches how the native invoke entry point takes its exception slot. Every wrapper (constructor, Seal, Open, Dispose, GenerateAuthenticationTag, MultiplyGF128Elements, SetSpanToZeros) passes that slot in a way the entry point no longer accepts. I want these wrappers to build again and keep behaving as before: span arguments reach native code as unboxed data, in order, with the right instance pointer, and any native exception is rethrown. This matters because the Hazel crypto and DTLS proxies are used together, and the new tests exercise this class directly.

Each wrapper in Aes128Gcm follows the same pattern. It declares an IntPtr named exc set to default and fills a stackalloc array of void pointers with il2cpp_object_unbox of each ByteSpan argument. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance (or IntPtr.Zero for the static MultiplyGF128Elements and SetSpanToZeros), the argument array and a ref to exc, and finally hands exc to Il2CppException.RaiseExceptionIfNecessary. Dispose passes a null argument array because it takes no parameters. Open reads its Boolean through the unboxed return pointer, and only after the exception check.

The problem is the ref. The invoke binding now declares its exception parameter as out, since native code always writes that slot and the caller never supplies a meaningful input. C# requires the argument modifier to match the parameter, so every ref exc call site in this file fails to compile. The same holds for every other proxy that calls il2cpp_runtime_invoke. The Const helpers and ChangeCipherSpec need the identical switch, and there are probably more call sites in the generated-style proxies that need a look.

I'm changing each call to pass out exc and touching nothing else. I could add a ref-taking overload on the binding instead and leave the proxies alone. That would keep two signatures for one native function and hide the fact that the slot is output-only, so I'd rather fix the callers. I'm leaving the `IntPtr exc = default` initialisers in place. With out they are redundant, but they cost nothing, and leaving them keeps the edit mechanical across many files. The comments about exception flow still describe the behaviour correctly: a failed constructor never returns normally, and Open's result is read only when no exception was raised.

The argument marshalling in this class already unboxes each span before storing it, so no data-path change is needed here. That is not true everywhere. ChangeCipherSpec was passing the boxed object pointer rather than the unboxed data for Parse and Encode, and that gets corrected alongside the modifier switch. It's worth checking that the other span-taking proxies unbox the same way.

The edge cases to keep intact are these: the null argument array for Dispose, IntPtr.Zero as the instance for the static helpers, and reading the Boolean return value only after RaiseExceptionIfNecessary. Argument order has to stay exactly as declared. Seal and Open put output first, then nonce, then the text, then the associated data. A swap there would silently pass the wrong buffers.

A test should register native handlers against the private method-info fields and check what actually arrives. The constructor should receive the key's unboxed data. Seal should see the gcm instance pointer and the four spans' unboxed data in declaration order. Open should return the handler's boxed Boolean, true when the third argument is the text span and false when the arguments are swapped. Similar checks for X25519 and the DTLS calls would confirm the other touched proxies. It would also be worth pinning down, probably in a separate case, that a handler reporting a native exception results in a managed throw rather than a returned value.